Preset icons and other pictures loaded from disk do not reliably appear when the program runs under Mono or the test host. A newly added custom preset's icon should show on the PTZ page, and every image opened from a file should load the same way everywhere.

Today the custom preset buttons call Image.FromFile on a path built from Application.StartupPath plus "\data\icons". They do this both when an icon value is set and when a preset is added. The same call appears in the playback viewer, the image controls, the plan action list and the config icon picker. Under Mono, loading by file name is probably where things break: the config page already needs the real directory separator to read names from GetFiles. Opening the file myself with IO.File.OpenRead and handing the stream to Image.FromStream gives one load path that I expect to work on both runtimes. I'll verify that.

I won't wrap the stream in Using. GDI+ needs the stream alive for as long as the image exists, so the file stays open and locked, just as it did with FromFile. The comments saying so should stay. The ExistsFile guard and the fallback to PicBaseImage.Image remain. A test should add a preset with an icon, press OK, and check that the PTZ button's image is not the base image.